Converting rich text into a FlowDocument loses or breaks content in several cases. In Markdown-style text, a line with an unclosed link bracket or parenthesis drops everything after that point, and a link whose target is not a usable absolute address throws. XAML whose root is a Section or Paragraph is rejected even though those roots are meant to be accepted. In HTML, nested or repeated bold, italic and underline tags overwrite each other's text and formatting, and a malformed href throws. Every piece of text should survive the conversion, each formatted fragment should keep its own styling, and bad links should degrade gracefully.

In the line-based link parser, when the closing square bracket is missing (`j == -1`) or the closing parenthesis is missing (`k == -1`), the loop simply breaks. Whatever sits from `counter` to the end of `trimmedLine` is never added to `paragraph.Inlines`, so a stray "[" in ordinary text silently eats the rest of the line. The fix is to append `trimmedLine.Substring(counter)` as a plain `Run` before breaking. Using `counter` rather than `i` means the unmatched bracket itself is kept too. Text before `i` is probably already handled by the surrounding loop, but I should confirm that so nothing gets emitted twice.

Still in that parser, the link target goes through `ValidateAndModifyUri` and then straight into `new Uri(linkTarget)`, which throws on anything that isn't a well-formed URI and aborts the whole conversion. I'd rather use `Uri.TryCreate` with `UriKind.Absolute`. On failure I emit the raw `[title](url)` span (from `i` through `k`) as text, set `counter = k + 1`, and continue scanning. That keeps the user's text visible instead of inventing a broken hyperlink. Absolute only, since a relative `NavigateUri` would not be usable from a document anyway.

The XAML check parses the text and casts the result to `FlowDocument`. The branch that follows accepts FlowDocument, Section or Paragraph roots, but a Section or Paragraph root makes that cast throw. That exception probably lands in the catch and returns false, so those roots are never accepted. The result variable is unused anyway. Calling `XamlReader.Parse` only for its exception, and letting the local-name check decide the root type, matches the stated intent.

The HTML path is the larger problem. `ProcessBoldNode`, `ProcessItalicNode` and `ProcessUnderlinedNode` all receive the one `run` from the caller and mutate it. Each text child replaces `run.Text`, so `<strong>a<em>b</em>c</strong>` ends up as just "c", with bold and italic smeared over it. The caller then adds that same instance to `paragraph.Inlines` more than once. WPF does not allow an inline to have two parents, so sibling `strong`/`em` tags probably fail outright. Making each helper build and return its own `Span` with the right property, adding a fresh `Run` per text child and nesting the inner spans, gives each fragment its own element and formatting. I drop the `run` parameter from all three and update all six call sites. The caller's own `run` may still be used for plain text, which I'll leave alone.

For `<a>` nodes the target is pulled from `OuterHtml` by `GetLinkTarget`. Reading `href` directly with `GetAttributeValue("href", null)` is simpler and doesn't depend on string scanning. The hyperlink is always created with its title, and `NavigateUri` is set only when `TryCreate` succeeds, so the text survives even when the address doesn't. `href` can now be null, so I need to check that `ValidateAndModifyUri` handles null without throwing. I also need to see whether `GetLinkTarget` has any other callers left.

Tests should cover:
- a Markdown-style line with "[" and no "]", and one with "](" and no ")", keeping the full text;
- an invalid link target, which should become plain text while parsing of later links continues;
- Section- and Paragraph-rooted XAML, which should now be accepted;
- `<strong>a<em>b</em>c</strong>`, which should produce three runs with the right weight and style;
- two sibling bold tags, which should convert without an exception;
- an `<a>` without `href`, or with a garbage `href`, which should give a hyperlink that has text but no NavigateUri.